The XML doc comments on the Tax Telescope service types, including the estimated-tax jar, still mention internal work-tracking labels such as "item 15", "item 10", "item 15 correctness finding" and "item 15's Definition of Done". These numbers mean nothing to anyone reading the code now. They add noise to IntelliSense tooltips and they will go stale. I want the comments to say only what the code does and why, without backlog references. The real explanations must stay intact, for example why the even-pace math is local and why the first-run empty state exists. Behavior must not change.

The estimated-tax jar class documents itself with several references to a tracking item. The class summary says it was "extracted from the razor at the end of item 15". It also calls the flat one-fourth pace "this feature's own post-item-15 arithmetic". The `HasCategory` remark cites "item 15's Definition of Done", and the remarks on the still-needed remainder and on `HasTarget` open with "item 15 correctness finding". The `ByQuarter` summary points to "the item 10 safe-harbor payment schedule", and the parenthetical in the `EstimatedTaxQuarter` summary begins "item 15: no Paid editing". None of these affect compilation or behavior. They only tie the prose to a planning document that readers don't have.

The remarks carry real design reasoning. The jar's ahead/behind math is deliberately separate from `PaymentCalendar.InstallmentDefinitions` and `buildPaymentCalendarModuleModel`. The still-needed figure used to be computed against a different input subset than the other sub-totals, and the first-run state used to be conflated with "nothing tagged yet". So I won't delete these sentences. I'll cut only the label and keep the clause, for example "(the original code conflated both cases…)" or "(the feature requires this explicit state…)". The "item 10 safe-harbor payment schedule" becomes "the safe-harbor payment schedule", which still tells the reader where the Apr 15 / Jun 15 / Sep 15 / Jan 15 dates come from. I'm not rewriting the comments more broadly. The wording is accurate, and a pure label strip keeps the change easy to review.

Every edit has to keep the surrounding sentence grammatical. Removing "at the end of item 15" leaves "Extracted from the razor so the progress math has focused tests", which reads fine. "Post-item-15 arithmetic" becomes "this feature's own arithmetic". The parenthetical in the `EstimatedTaxQuarter` summary begins "(no Paid editing is needed here…)" once the label goes. I need to keep the `<see cref>` elements and entities such as `&mdash;` and `&ldquo;` unbroken, so the XML doc output stays valid and no cref warnings appear.

The same cleanup belongs in the sibling service files so the set stays consistent. That covers the safe-harbor plan (item 10 mentions and a quoted Definition of Done), the per-business self-employment estimate (item 26, "item 4/9's summaries", item 12's refinement), the business bridge record (items 24 and 26), and the marginal-cost result (item 12, "item 5 AP audit, Probe 3b"). In the marginal-cost parameter docs, one `<param>` entry that wrapped only because of the label can join into a single line. After the edits, I'll probably search the services folder for "item " followed by a digit, and for "Definition of Done", to catch any leftovers. The razor pages and JS may carry similar labels, but that needs a separate look.

No test needs to change, because only comments change. The existing unit tests for the jar's progress math, `HasTarget`, and the quarter breakdown should pass unchanged, and that is the check that nothing else moved. A clean build with documentation generation enabled confirms the XML comments are still well-formed.